Players have no way to pick up a single placed block and carry it. Grabbing a block should pull it out of the world grid as a free body holding just that block. The body should follow the player's hand while held and be released when the player lets go. This is the base for hand-carrying and repositioning building material without mining and re-placing it.

Today the client can fill blocks and work haulers such as the barrow, but there is no way to take hold of a block directly. I need a client call that grabs a block at a position with a given hand. The server then clears that cell and spawns a body whose pieces list that one block at local origin. The body's holder gets set to the player, and the client exposes the held body's id so the UI and the tests can follow it. A matching release call clears the holder and the held id. The server probably then leaves the body to its own physics and does not snap it back into the grid, though I still need to check how existing bodies settle. This means changes in the protocol messages, the server body simulation and the client's body mirror, all beyond this test.

The test should pin down the observable contract. It finds an open cell on solid ground at least two blocks to the side of the player's feet, fills it with timber, and grabs it with hand 0. It then checks that the cell becomes air, that the body holds exactly one timber piece at (0,0,0), that its position moves more than 0.2 while held, and that after letting go both HeldBody and Holder are cleared. Keeping the cell off to the side makes the hand pull the body measurably instead of leaving it in place.